The interop wrappers in the loss-scene area give the same three roles different local names depending on the file. The exception slot passed to il2cpp_runtime_invoke is called res, intPtr or similar. The native return pointer is num or ptr. The argument buffer is intPtr or ptr. In ISaveLossSceneTool, "res" actually holds the exception and "intPtr" holds the arguments, so reading a method means remembering per file which name means what. I want each role to have one descriptive name across these wrappers, with behaviour left exactly as it is.

In ISaveLossSceneTool, LoadSavedLossScene declares a local called res, passes it by ref as the last argument to il2cpp_runtime_invoke, and then hands it to Il2CppException.RaiseExceptionIfNecessary. So res is the native exception slot, not a result. The actual return pointer is called num. That is what gets compared against zero and wrapped in a new Il2CppSystem List. Save allocates a one-element stackalloc buffer named intPtr, stores the list's native pointer in it, casts it to void**, and passes it as the arguments. Its exception slot is again res. None of these names says what the value is for, and "res" points the wrong way.

The same three roles recur in the sibling wrappers with their own naming. LossSceneViewModel's getters, IDeadView.Activate, ILossSceneView.Complete and the LossSceneSaveViewModel constructors use intPtr for the exception slot and ptr for either the return pointer or the argument buffer. Depending on the method, intPtr means "exception" in one place and "arguments" in another, so I want a single vocabulary everywhere. I'll use exc for the exception out-parameter, resultPtr for the raw pointer returned by il2cpp_runtime_invoke, and args for the stackalloc argument array. I prefer these over keeping the existing names and only adding comments, because the comments already exist and still have to work against the misleading names. Type-based names like intPtr also say nothing in code where every local is a pointer-sized integer.

This is a pure rename, so control flow, types and call order must not move. The nint and IntPtr declarations stay as they are. RaiseExceptionIfNecessary still runs before resultPtr is inspected. The zero check still maps a null native list to a null managed reference. The null-list argument in Save still passes through as a zero pointer. The existing comments mention the old names, for example "Must run before reading num", so I'll update them to name resultPtr and exc. Otherwise they would point at identifiers that no longer exist.

I need to watch for edge cases where a local is reused for two purposes. If that happened anywhere, a mechanical rename would pick the wrong name. In these methods each local has exactly one role, so the mapping is unambiguous. Save has no return value, so it only gets exc and args. The four-argument LossSceneSaveViewModel constructor and Complete follow the same pattern. In the four-argument constructor, indexed writes like args[1] replace ptr[1], and the slot order stays the same.

The same treatment has to be applied to the other wrappers in this group so the convention holds across files. The rest of the generated wrappers in the project probably use the old names as well. Whether to sweep them now or later still needs a look, but this set is the loss-scene group I'm touching.

Since behaviour should be identical, a test should pin down exactly that. LoadSavedLossScene should return null when the native side returns a null list and a wrapper otherwise. A native exception should surface as a managed exception before any result is used. Save should forward the list pointer, including zero for null. The UsePrefab getter should still unbox the bool correctly. Beyond that, the main check is that everything compiles and that no comment still refers to num, res, ptr or intPtr.